The member-search enums are referenced under many inconsistent member names across the codebase, such as Exactly, Same, EXACT_MATCH, eStartsWith, Begins, CaseSensitive, eNoCase and UseConnection. Every call site should use one consistent set of names so the code builds and reads uniformly.

In SearchForMemberUniqueNameFromCaptionOrKey I build a MemberSearchParameters for "MEMBER_CAPTION" using SearchStringTypes.Exactly. Other call sites name the same intent differently: Same, EXACT_MATCH and Equals for an exact match, and STARTS_WITH, Begins and eStartsWith for a prefix match. CaseSensitivities has the same problem, with CaseInsensitive, Ignore and eNoCase all meaning case-insensitive. The project is settling on one naming for each enum: Exact, StartsWith, Contains and NotContains for search types, and Insensitive, Sensitive and Database for case handling. Here that means only swapping Exactly for Exact. I keep CaseSensitivities.Insensitive, which already matches, and leave the SearchMembers call and the count check as they are.

This is a rename only, so the matching should behave exactly as before. Stale names elsewhere are probably what still breaks the build, so I need to track down every remaining old member name. Settings strings parsed through Enum.ParseEnum may also hold old names and still need a look. A test should check that an exact caption search still finds the member without regard to case.